The chat user popup breaks when a player's hostile value falls below every region title threshold: no title is found and filling in the title label throws. The popup should still open and show name, level and place, with the title left blank.

In the popup's data-filling code, GetTitleByPoint(mData.hostile) looks up the XmlRegionTitle matching the hostile value. When that value is below every title's threshold, it returns null. The next statement then reads title.title and title.title_color without a check, so it throws. Everything after it, including the place label built from XmlBuild, never gets set. The existing comment even says so.

The smallest fix is to guard at the call site: format the title when one exists, otherwise set mLbTitle.text to an empty string. I'd rather not change GetTitleByPoint to return some default title. Other callers may depend on null meaning "no title", and inventing a placeholder title isn't wanted here. I'll update the comment to say the label is left empty. A test should use a hostile value below the lowest threshold and check that the title label is empty and the name, level and place labels are still filled.